The shared domain enums (motor solution, gearbox, speed control mode, coolant selection, explosion protection, certificates, safety, SIL, axis drive type, validation result) now use a different set of members, and the axis portfolio code still refers to the old ones, so it no longer builds. Two places need to work again: the defaults handed out before the portfolio page has been visited, and the fallback for a missing calculated-voltage validation result. The defaults should be expressed in the current members and should again describe a sensible starting selection for an axis. The integrated-axis drive type must still always count as an EMD drive.

Today, when `GetPortfolioSelectionVisited()` is false, `GetMotorPortfolioSelectionSettings` builds a fixed `MotorPortfolioSelectionSettings` from members like `MotorSolution.ModularSystem`, `GearboxCategory.NoPreselection`, `TechnologySpeedControlMode.VectorControl`, `CoolantTemperatureSelection.Water`, `NoDust`/`NoGas`/`NoCertificates`, `WithoutSafetyFunction`, `MotorExternal` and `SILLevel.Level2`. Later in the method, `AxisDriveType.EmbeddedMotor` short-circuits the EMD decision. The validation-result getter falls back to `ValidationResult.Uninitialized` when the storage key is missing. None of these members exist in the enums any more, so the whole file fails to compile.

This is not a pure rename, so I have to choose each default's meaning in the new vocabulary. I take `ConverterDutyMotor` as the motor solution, because that is also the default the portfolio manipulator copies. For the gearbox category I use `Standard`. For speed control, explosion protection, certificates and safety functions I use the "any" or "none" members. The new general-inputs mapping treats the zero member as "no input", so these probably match what the engine expects when nothing is chosen. For coolant I use `CatalogValue`. For sensing I use `WithoutEncoder` and for the level `SILLevel.SIL2`. The long comment above the block has to be rewritten to list these, or it will describe a selection that no longer exists. The inline "No preselection" note beside the gearbox portfolio needs a look too, since `Standard` may not read as "no preselection". I keep `default(...)` for coupling, output direction and planetary category. Spelling those out is tempting, but it would mean guessing at their zero members, and the current code already relies on them.

For the drive type, `ExtraLowVoltageIntegratedAxis` takes the place of `EmbeddedMotor` as the member that always counts as EMD. The other types still go through `ArePortfolioData4DriveSystem` with installation and FC mounting. I rewrite the adjacent comment to match. The validation fallback becomes `ValidationResult.__Uninitialized__`. That spelling is unusual and I can't tell why it was chosen, but it is the member that represents "not yet validated", so the comment "a missing key reads as Uninitialized" still holds in spirit.

Other code has to move too. The portfolio manipulator's copy defaults use the same enums and need the same kind of remapping. Unused usings elsewhere should go once the old services are no longer referenced. Any other switch or comparison on the old members across the solution still needs a search. The two default sets don't fully agree: the manipulator uses `SafetyActualValueSensing.None` while I use `WithoutEncoder` here. I'll check whether that difference is intended before finishing.

Tests should pin down four things. First, with the page unvisited, every field of the returned settings equals the chosen default, including ambient conditions 1000/40/20 and the empty series arrays. Second, a missing "ValidationResult_CalculatedDcLinkVoltage" key yields `__Uninitialized__`, while a stored value round-trips. Third, `ExtraLowVoltageIntegratedAxis` yields EMD settings whatever the installation and mounting. Fourth, other drive types still depend on `ArePortfolioData4DriveSystem`.